When re-encoding or renaming a recorded JPEG frame fails, the recording code still deletes the input file and points FirstFileFullName at a new file that may not exist, so the frame is silently lost. If both the encode and the fallback rename fail, the original should stay on disk and FirstFileFullName should keep pointing at it. Separately, resolution lookup throws when the camera's current profile is not a BSeriesProfile. That case should simply be skipped, not crash.

The conversion method opens fileName, encodes it through jpgEncoder into newFileName, and on any exception falls back to closing the streams, deleting newFileName and moving fileName onto it. The finally block then deletes fileName if it still exists and unconditionally sets FirstFileFullName to newFileName. Its comment assumes the fallback rename succeeded. When the rename also throws, the inner catch only handles the exception, and finally still deletes the input. The only copy of the frame is gone, and FirstFileFullName names a missing file.

I want to track success explicitly with a local flag. It gets set right after jpgEncoder.Save returns and again after File.Move succeeds in the fallback. In finally, the input is deleted only when the flag is set, and FirstFileFullName becomes newFileName when it is set and fileName otherwise. Deciding from File.Exists(newFileName) would not work, because a partly written output from a failed Save can exist while being invalid. The flag records what actually completed. The comment in finally has to be rewritten to match. One edge case: if File.Delete(newFileName) in the fallback throws, the move never runs. The flag stays false and the input survives, which is what I want.

The other fix is in the resolution lookup. The `as BSeriesProfile` cast yields null for any other profile type, and the code then dereferences ProfileOptions. A null check before the IsEmpty test avoids that.

Tests should pin down three cases: a successful encode removes the input and sets the new name; a failed encode with a successful rename ends with only newFileName; and a failure of both keeps fileName on disk as FirstFileFullName.